When a row in the grid is filled in from an employee's salary record and the recorded salary is zero or missing, the contribution amount (TienDong) stays empty even for object groups 2 and 3, which should fall back to the policy base salary. Family members already attached to the row's declaration also fail to load again. Both should be fixed so the form is filled in correctly.

Right now, when `_Luong.MucLuong` is not positive, the fallback requires `ultraCBNhomDoiTuong.Value.ToInt()` to equal both 2 and 3 at once. That can never be true, so `MucluongCS` is never written into the `TienDong` cell. The intent is plainly "group 2 or group 3", so the `&&` becomes `||`. I'm keeping the existing call-twice style rather than reworking it into a switch or caching the value. This is a one-operator logic fix, and for groups other than 2 or 3 the cell still stays untouched, as before. A salary greater than zero still takes priority.

The second problem is in the family-member lookup. `key_TK01` comes from the row's `ID_TK01` cell, but the filter on `listThanhVien` compares it against `IdThanhVien_595`, which is probably the member's own id and not the parent declaration key. The filter should compare against `Id_TK01` instead. I should check that `Id_TK01` on `ThanhVien_595` is a string populated the same way as the grid cell.

Tests should cover three things. A zero salary with group 2 or group 3 should produce `MucluongCS`. Another group with a zero salary should leave the cell unchanged. Existing members of a TK01 should reappear when the row is refreshed.